The mail-sending code in MidaLia no longer builds. It still refers to mail types, languages and send statuses by names that the shared enums do not define: Bye, Birthday, Holiday, NewYear, Hebrew, Send_Ok and Send_Faild_Temp. The current names are ByeBye, BirthDay, Passover, Roshhashana, Heb, Success and Failed. The code needs to use these names and keep its behaviour: which mails get remarks, which rows are marked as sent, text direction, and per-address send logging. The mail item's SMTP password also needs to be readable by code outside this file, returning an empty string when the parameter is not set.

At the moment this file compares and switches on enum members that the shared enums do not carry. It checks eLang_t.Hebrew to decide text direction and which Greetings_Regards_Line and Greetings_AttachFile key to read. It uses eMailType_t.Bye for the entity-id and agent-remark branches. The switch that builds the "mail sent" UPDATE has cases for Birthday, Holiday and NewYear. Every SendMail path sets eSendMailStatus_t.Send_Ok or Send_Faild_Temp. Another file that drives the greetings already writes EldeTro.eMailType_t.Passover, and frmCRM uses ByeBye, BirthDay, Roshhashana and Passover. So the enums should be defined with the new names, and this file is what is out of step. I still want to open the enum declarations to confirm Heb, ByeBye, BirthDay, Passover, Roshhashana, Success and Failed are the exact spellings.

The fix is a straight rename of every reference, with no logic change. I considered putting aliases for the old names back into the enums, but that would give each value two names. Other code that has already moved to the new names would keep working, and code like this file would never be pushed to catch up. Renaming the references here keeps one set of names for everyone.

The rename has to keep a few subtle behaviours intact. The holiday case stacks two labels with only a comment between them, so Roshhashana falls through into the same dtHolidayMail update as Passover. That stays legal C#, and both still match by client id or by escaped address. Welcome and ByeBye remain the only types that parse an entity id. Several lookups depend on the enum's underlying values and names rather than on the identifiers in this file. The parameter keys use Convert.ToInt32(eMailType), the subject comes from _mdb.Translate(eMailType.ToString(), eLang), and LogMailSend stores the status. These keep working only if the integer values of BirthDay, ByeBye, Success and Failed match what the old names meant. That needs a look, as do the translation keys for the current member names. Failed also drops the "Temp" wording. If the status enum has a separate permanent-failure member, each failure site here should still mean the temporary one.

Some comments in the multi-address sender still mention Send_Ok and Send_Faild_Temp. They do not affect the build, but they now describe members under names that no longer exist, so they are worth correcting when I am in there.

I also need a small accessor for the mail item's SMTP password, probably for a caller elsewhere that configures sending. I will add a plain ItemParams class that holds the CMdb and CInfoToken. Its sMailPwd property reads Mdb.GetParam(Token.iMailItemId, "sMailPwd") and turns null into "", so callers never have to check for null. It reads the parameter on every access with no caching, so a password changed in the database is picked up next time. It is a thin wrapper, and I don't want to reach into the mail class's private fields for it.

Beyond getting a clean build, tests should pin down the following:
- Passover and Roshhashana both produce the dtHolidayMail update, and a quote in the address is doubled.
- ByeBye mails pick up the ByeByeAgentRem remark.
- A non-Heb language switches dir='rtl' to dir='ltr'.
- In the multi-address send, addresses found in sRes are logged as Success and all the others as Failed.
- sMailPwd returns "" when the parameter is missing.